The Fire script's aim check is broken. The mouse position is taken in viewport coordinates (0 to 1), but the player's position is in world units, so the raycast toward the cursor points the wrong way. The debug line is also drawn to the wrong place unless the player sits at the origin. Aiming should follow the cursor in world space.

In Update, lookPos is set from transform.position, which is in world units. mousePos comes from Camera.main.ScreenToViewportPoint(Input.mousePosition), which gives a value between 0 and 1. The code then casts Physics2D.Raycast from lookPosTemp along mousePosTemp-lookPosTemp. Because the two points are in different spaces, that direction has nothing to do with where the cursor is on screen. Converting the mouse with ScreenToWorldPoint puts both points in the same space. Then the subtraction gives a real direction, and the existing distance limit on the raycast keeps its meaning.

Debug.DrawLine takes a start point and an end point, not a direction, so its end should simply be mousePosTemp. Passing the difference only looks right when lookPos is at the origin. One edge case: ScreenToWorldPoint also returns a z value taken from the camera. The code seems to use the Temp copies, which are probably 2D, but I should check that this z doesn't leak into the direction. A test should put the player away from the origin with the cursor to one side of it, and check that the cast direction points from the player toward the cursor.